Three test classes each carry their own copy of the "close the batch and export it, then wait for the result" steps, and the copies have drifted. The release-from-a-job tests skip the main-form window reset and don't unsubscribe from the stop event if the export throws. The background export tests repeat everything inline. The database lookup tests also point the process at a different temporary registry folder than the jobs' test environment does. I want one shared way to export a batch in foreground or background, and one registry location that every test in the process agrees on.

Today ExportTests has a private Export(bool background). It sets IsBackgroundExport on the job's profile, saves the job, and closes the batch with CloseBatch(true, true, false, false). It then builds an ExportDataCollection for the job and batch and subscribes to ReleaseBatchStopped. It also resets RemoteExportManager's main-form handle to the test form's handle, because a restarted helper would not otherwise find the window. Finally it calls BeginExport and pumps until the stop event arrives, unsubscribing in a finally. ReleaseFromAJobTests has a foreground-only copy that builds the collection before closing the batch, never resets the handle, and unsubscribes outside any finally, so one throw during the pump leaves a stale handler on the singleton. BackgroundExportTests repeats all of it inline so it can check, from the stack trace inside its handler, that the status came through UpdateExportedBatchStatus.

I'll move the ExportTests version, the most complete one, onto TestEnvironment as an instance method that uses its own Jobs and Form. All three classes then call env.Export. For BackgroundExportTests I keep only its stack-trace handler, subscribed around the call. ReleaseBatchStopped is a multicast event, so the helper's handler still records the result and the test's handler still sets fromProcess. For the foreground release test, the handle reset is new but should be harmless, since it only tells the helper which window to post status to. The helper reads the job and batch names before closing the batch, which matches what both old copies effectively did.

The registry is the second issue. TestEnvironment sets MONO_REGISTRY_PATH to a "jobs-registry" folder under the temp path. DatabaseLookupTests' static constructor sets it to a separate "lookup-registry" folder. The process fixes its registry path at the first registry call, and either class may run first. So whichever wins, the other class's writes and its DSN setup probably land in a folder it did not expect. I'll expose the path once as a public static on TestEnvironment and have both places use it. A static readonly field works here because DatabaseLookupTests reads it before any TestEnvironment instance exists.

The existing tests already cover what matters. The background export should succeed with files on the desktop, and fromProcess should be true. The foreground over-limit export should fail with ExceedsMaxLimit. The release-from-a-job upload should still succeed. The lookup tests should find their DSNs whichever class touches the registry first. I'll run the export and lookup classes together in one process to confirm that.